When the level name saved in PlayerPrefs matches none of the levels (for example a stale name from an earlier install), starting the simulator with static combining enabled throws an exception. A stale name should leave no level active and skip combining, without throwing.

In Start, SimulatorManager reads the selected level name from PlayerPrefs and walks SimpleLevelManager's levels. It deactivates each level that doesn't match and, probably, assigns the one that matches to currentActiveLevel. If nothing matches, currentActiveLevel stays null. When staticCombine is on, the block after the loop still runs and looks up the active level's "Objects" child, which fails on the null reference. The comment above the lookup already says so: "static combining throws."

The smallest fix is to guard the static-combine branch so it also requires currentActiveLevel to be non-null, and to update the comment to say combining is skipped. I don't fall back to a default level, because picking one would silently load the wrong map. Leaving every level inactive matches what the loop already does. A missing "Objects" child under a valid level is a separate failure, and I'm leaving it alone here. The test should load a scene with an unknown name such as "Level 9", turn staticCombine on, and run a frame. It should then assert that no level object is active and that no exceptions were recorded.